When a new entry arrives while a warnings check is already running, no check runs for it. The running check may have read the data before the entry was added, so its warnings are missed until some later trigger. Each new entry should always end up checked.

At present StartCheckWarningsThread starts a run only if m_bThreadCheckWarnings is false. It sets the flag, creates a fresh CancellationTokenSource and calls Task.Run on ThreadCheckWarnings. If a run is already marked as running, the method just returns. A request that comes in during a run is dropped. That run may already be past the point where it would see the new entry, so nothing checks it. I will keep the running task and chain one more pass onto it with ContinueWith, reusing m_threadCheckWarningsToken, and store the continuation back into m_pThreadCheckWarnings so later requests chain after it in turn. Spinning up a parallel Task.Run would not work here, because two checks would run at once over the same state.

Some things still need a look. I need to confirm where m_bThreadCheckWarnings is cleared. If ThreadCheckWarnings clears it at the end of each pass, a follow-up pass and a fresh start could overlap. Bursts of requests will queue one extra pass each, which is probably acceptable but worth noting. If the token gets cancelled, the queued passes are skipped. A test should add an entry while a check is running and assert that its warnings appear once the chain finishes.